The record class for declaration contract modifications no longer matches its table. It still maps a combined "date=old value" text column and a recalculation-depth date column. The table now holds the modification date and the old value as two separate columns. Storing both in one string forces every reader to split it again. The DSN writer does exactly that when it groups the S21.G00.41 blocks by date. The record should expose the modification date and the old value as their own fields, mapped to the table's real columns, so that loading and writing modifications work again.

Today the record carries idId, idDc and sRubrique (DMC_RUBRIQUE, 14 characters). It also carries sDateValeurs, mapped to DMC_DATE_VALEURS with 150 characters, and dDateProfondeurRecalcul, mapped to DMC_D_DATE_PROFONDEUR_RECALCUL with 8 characters. sDateValeurs holds a string of the form "date=ancienne valeur". The DSN writer groups each contract's modifications on the text before the first '='. For each rubrique it then writes what follows the key and the separator. So the date and the old value exist only inside one concatenated column. The mapping also points at two columns that the table is meant to replace with DMC_D_DATE_MODIF and DMC_ANCIENNE_VALEUR.

I replace the two old fields with dDateModif, on DMC_D_DATE_MODIF with 8 characters, and sAncienneValeur, on DMC_ANCIENNE_VALEUR with 120 characters. Their accessors follow the existing pattern: null becomes "", the value is cut to the column length, and the change is recorded through AjouteHistoriqueModification. I declare the new fields between DC_ID and DMC_RUBRIQUE, probably to follow the table's column order. I am not sure whether the persistence layer relies on field order, so I keep it aligned to be safe. I could keep sDateValeurs and add computed getters that split it, but that still leaves the record bound to columns that should go away. Splitting once, where the record is built, is cleaner.

Two callers have to change with it. The code that builds records from the business objects still receives modif.DateValeurs as one string. It now puts the part before the first '=' in dDateModif and the part after it in sAncienneValeur. It no longer carries DateProfondeurRecalcul anywhere, so I still need to check whether anything else reads that value. The DSN writer groups on dDateModif directly and writes sAncienneValeur for each rubrique, with the same ordinal ordering on sRubrique as before.

There are edge cases at the split. An old value that contains '=' itself must stay whole, which is why only the first '=' counts. If DateValeurs has no '=' at all, Split returns the whole string as the date, and the setter cuts it to 8 characters. IndexOf then returns -1, so Substring starts at 0 and sAncienneValeur gets the whole string as well. That input probably should not happen, but it deserves a look. The old value now fits in 120 characters, while the combined field allowed 150. A long value is silently cut by the setter, so I should confirm that 120 is enough for the rubriques in use.

A test should load a modification with "20240115=ABC" and check that dDateModif is "20240115" and sAncienneValeur is "ABC". It should check that "20240115=A=B" keeps "A=B" as the old value. It should also check that several rubriques sharing a date still produce one S21.G00.41.001 block, followed by the rubriques in ordinal order with their old values.